The app records its current version whenever the database setup routine runs, but that record is written right after the background work begins, before any table is created. If a table step then fails, the version is already logged as installed. The next start then treats the database as up to date and never retries the missing tables. The version should be recorded only when every table step has actually succeeded. If any step fails, the version must stay unrecorded so the setup runs again on the next launch.

Today the method starts a worker thread that opens a SQLite connection with ConectaBancoSqlite and loops while intStatus is at most intQuantProcessos. Each case of the switch runs one table step inside a try with an empty catch. After the loop it closes the connection with DesconectaBancoSqLite and, through RunOnUiThread, closes the ProgressDialog. Meanwhile the calling thread calls SalvaLogVersao as soon as Start returns and then returns true. The existing comment says as much: the version is logged before the tables are created, whatever those steps do.

So there are two problems. The log is written out of order, and it is written without regard to outcome, because every failure is swallowed by an empty catch. Any later logic that reads the version log to decide whether setup is needed, which I still need to check, would skip a half-built schema. I can't see what SalvaLogVersao writes internally, so I'm not changing it, only where and when it is called.

My fix is to track failure inside the worker with a local boolean, bFalhaTabela, that starts false. Every catch in the switch sets it to true. After the loop and after DesconectaBancoSqLite, the worker calls SalvaLogVersao only if the flag is still false. I considered another route: rethrow from the catches, or have the method wait and return false. Rethrowing would kill the thread before the dialog closes. Blocking the caller would freeze the UI thread that started this. The return type and the immediate true stay as they are, and I'll reword the trailing comment so it says the worker logs the version only after all steps succeed, while true is still returned right after start.

Edge cases. The final iteration, where intStatus passes the last case, matches no case and only moves the progress bar, so it never touches the flag. A failure in any single step, even the last, must block the log. Steps after a failure still run, as before, because the loop carries on. The flag is local to the worker delegate, so no other thread reads it. SalvaLogVersao now runs on the worker thread instead of the caller's thread. I should check whether it touches UI or needs the connection. I call it after DesconectaBancoSqLite, so if it opens its own connection there's no clash. If it relies on conn being open, that needs a look. If SalvaLogVersao throws on the worker, nothing catches it and the dialog won't close. That deserves a glance too, but the behaviour on the caller's thread was already unguarded.

Nothing else in the file has to change, and the method's signature stays the same. Callers that assumed the log existed as soon as this method returned were already relying on a race. Now the log appears later, and only on success.

A test should pin down that when every step succeeds, the version log is written once, after the tables exist. When any one step throws, the log is not written, yet the connection is still closed and the dialog still dismissed. The method should return true immediately in both cases.